When the first matching autoplay dialog page fails its level-state check, Initialize returns without showing anything and without raising ClosingDialogEvent. Listeners then wait forever for a dialog that never opens. Nothing should block in that case: either a later page is shown or the closing event fires.

Initialize walks DialogPages looking for autoplay pages. Once it finds one whose world matches the highest open world and whose level is reached, it evaluates the level-state condition. If that holds, it opens the page and marks it shown with SetDialogsShowedStateWithId. But the return sits outside that inner branch, so a page that fails the state check still ends the method. Nothing is displayed and ClosingDialogEvent is never invoked. The old comment even documents this as intended, but it stalls whatever is waiting on the event.

The fix is to move the return inside the shown branch. A page that fails its state check then lets the loop continue to later autoplay pages. If none is shown, execution falls through to ClosingDialogEvent.Invoke(). I considered invoking the event right at the failure point instead, but that would skip later pages that could legitimately autoplay. The surrounding catch still swallows exceptions and continues the loop, and I'm leaving it as is. Both comments need rewording to "shown" rather than "matched."

A test should set up a first matching page whose state check fails and check two outcomes. When a second valid page exists, it opens and no event fires. When no other page qualifies, ClosingDialogEvent fires exactly once.